The order-entry market-data top panel still reaches for tooltip and localisation helpers through their old homes: tooltips go through Controls2.ToolTipManager, and the hidden-key check for the option info button goes through Resources.Localizer. These services are being consolidated across the application. Tooltips now belong under TooltipTypes and localizer lookups under Localization. The panel should use the new locations so it builds against the reorganised libraries. Every tooltip text, every localisation key and the option info button's visibility rule must stay exactly as they are, so users see no difference.

In the top panel's Localize routine, six controls get their tooltips through Controls2.ToolTipManager.Instance().SetToolTip(...): accountsLookup, symbolLookup, mouseTradingButton, oeButton, optionInfoButton and optionSettingsButton. Each call passes a string translated by Charting.Localization2.Translate and ends with the arguments false, false. Separately, when IsOptionsMode is true, optionInfoButton is shown only if the user has FUNCTION_TRADING and Resources.Localizer.IsHidden("panel.MDTopPanel.optionInfoButton.ToolTip") returns false. The need comes from the wider move of these helpers. Sibling code is already switching to TooltipTypes.TooltipManager and to Localization.Localizer, so this file has to follow.

I'll just retarget the qualifiers. TooltipTypes.TooltipManager.Instance().SetToolTip keeps the same argument shape in the sibling files, so the keys and both false flags stay as they are. For the hidden-key check I'll use Localization.Localizer.IsHidden. In a few other places the sibling changes replace Resources.Localizer with Charting.Localization2, for IsRightToLeft and CurrentLocale. That doesn't fit here, because IsHidden keeps living on a Localizer type, and the login screen uses global::Localization.Localizer.IsHidden. I'll leave Charting.Localization2.Translate alone, since it isn't being moved.

One point needs care. Inside namespace OrderEntry2 the bare name Localization resolves however the compiler finds it, and the login screen uses the global:: prefix. I need to check that nothing in OrderEntry2, or anything it imports, shadows Localization or TooltipTypes. The neighbouring OrderEntry2 file uses the same unprefixed Localization.Localizer.GetBoolean form, which suggests the lookup works there, but I should still confirm it compiles. The rest of RefreshUI stays the same: RefreshAccounts and GetInstrumentFromSearchInstrumentAsync still run after the visibility update.

Any remaining callers of the old namespaces have to move too, and these are probably in files not changed yet. A full build is the real check. A test should confirm that after Localize each of the six controls has the same translated tooltip text as before. It should also confirm that in options mode optionInfoButton is visible only when trading is allowed and the key is not hidden, and stays hidden when the key is hidden.